The test for the cash session's voucher report covers only the closing voucher. It never shows how the report prints an opening voucher, for a session that is still open and has no closing transfer. Extend that test so the opening case is pinned too: the operation number, the "APERTURA" declaration text, and the row for the float entered at opening. A regression in this common path would then be caught.

ComprobanteCajaCierre builds a session and its closing payment-form rows. It loads rptComprobanteCaja with one caja_forma_pago, lists it, and checks the declaration, summary, fiscal batch, transfer, float and QR-paid invoices. Nothing checks the opening side. In that case the row is of type APERTURA and the session has no closing date, so the transfer line has nothing to join. The report probably has to fall back there rather than drop the row or print junk. I keep it in the same test because the fixture (Sesion, the Caja, the Efectivo payment form) is already in place. A separate test would repeat all of that setup.

I insert a second caja_operacion with nro_caja_operacion 8 and only an apertura timestamp. Then a caja_forma_pago of type APERTURA for 5000 in cash. I build a fresh rptComprobanteCaja with ClsVariablesSesion.Instancia, load that row with Cargar(Of caja_forma_pago), and list it. The assertions pin three things: "txtNumero: Nro: 8"; the sentence "realizo la APERTURA de la Caja CAJA 1."; and the row "0 | APERTURA | APERTURA | 0 | 5000.0000 |", where the zeros are the missing transfer values. I create a new report instance rather than reloading the old one so no state leaks over. I also update the comment above the test to say it now covers the next session's opening too.